The row-matching loops in the multiline style editor use opaque loop-bound names like `num`. A reader cannot tell what the bound means without working it out. The bound is the index of the last grid row, and each name should say so. Behaviour must stay exactly as it is, including which row gets selected when duplicate rows exist.

In this file, two places re-find a row after the grid changes: once after a new row is added, and once after an edit. Each clears the selection, stores `DataGridView1.Rows.Count - 1` in a local called `num`, and loops `i` from 0 up to and including that value, matching offset, colour name and linetype. The name `num` hides that the value is the last valid row index and that the `<=` bound is intentional. I'm renaming it to `lastRowIndex` in both spots. Rewriting the loops as `i < Rows.Count` would read about the same, but it changes the loop's shape, so a plain rename is the smaller step.

The `checked` block, the inclusive bound and the first-match behaviour stay as they are, so an earlier duplicate row is still selected. The sibling forms are getting the same kind of renames for element-count, colour-list and flag variables. A test only needs to confirm that selection after add and after edit still lands on the same row as before, including when there are duplicates.